The event-registration block names its two local manager references with an unclear "baseTarget" prefix. The prefix suggests a base or target object that does not exist, which makes the code harder to read and review. Please give these locals plain names that say what they hold: a branch manager and a user manager. Behaviour and event subscriptions must stay exactly as they are.

In the try block, the code asks ATLoaderServices.GetObject for an object and casts it with `as` to IATBranchManager. If the cast succeeds, it subscribes HandleOnTemplateChanged to OnTemplateChanged. It then does the same for IATUserManager and HandleOnUserTemplateChanged on OnUserTemplateChanged. The locals are called baseTargetBranchManager and baseTargetUserManager. Nothing in the surrounding code explains the "baseTarget" part, and the next local, graphAppPool, is named after its type. So I'll rename the two locals to branchManager and userManager to match that style. This is the least invasive fix. Pulling the lookup into a helper or reshaping the block would mix a cleanup with structural changes, and that is not what is being asked.

Each variable only lives inside this try block, so the rename touches its declaration, its null check and its subscription line, and nothing else. No other file needs to change. I'll keep the GetObject arguments, the `as` casts and the null guards exactly as they are, so a failed cast still skips the subscription quietly. A test should pin down that both handlers are still attached when the services return objects that implement these interfaces, and that nothing throws when they don't. A build check is enough to confirm that no stale references to the old names remain.